The file log plugin's local variable names don't describe what they hold. The loop that counts lines or pattern matches reads each line into a variable called `limit`. The registry helpers that read and write the saved read position use `mod`, `microsoftMod` and `sow6432NodeMod` for the HKLM base key, the SOFTWARE key and the product key. These names make the code hard to follow and invite mistakes when someone next edits it. I want the names to describe what each variable actually is. Behaviour, registry paths and value names must stay exactly as they are.

The plugin reads a log file from a saved position with a StreamReader. It loops over `sr.ReadLine()` and either increments `lineCount` when `pattern` is empty or adds the number of `Regex.Matches` on that line. The per-line variable is called `limit`, which says nothing about what it holds. GetBaseStreamPosition opens the LocalMachine base key for the 64- or 32-bit view, then the "SOFTWARE" subkey, then the subkey named by `AgentContext.Product.Classify()`. From that product key it reads `"Windows_File_Log_Plugin_" + id` and the matching `_Size` value, and returns -1 if the previous size is larger than the new one. The save method opens the same chain with the last subkey writable and sets both values. The three keys are named `mod`, `microsoftMod` and `sow6432NodeMod`. None of them match: the middle key is SOFTWARE, not Microsoft, and the last is the product key, not Wow6432Node. The misleading names are the whole problem here; the logic itself is not in question.

I'll rename `limit` to `line` and the keys to `baseKey`, `softwareKey` and `productKey`, consistently in both the read and write methods. I considered pulling the repeated open-key chain into a shared helper, since the two methods duplicate it. That would change structure, though, and the writable flag differs between them. A pure rename keeps this easy to review and clearly behaviour-neutral, so any extraction can wait for a separate change. The same cleanup is going into a few other files: a `dw` field becomes `number` in TraceHop, and two misnamed `category` locals become `counter` in the network synthetic plugin. Those are independent edits and don't touch this file.

Because these are locals inside `using` blocks and a while loop, nothing outside the methods can see them. The risks are small: missing one occurrence, which the compiler would catch, or the new name colliding with another local in the same scope. I'll check that `line` isn't already declared elsewhere in that method. The string literals, the `-1` defaults, the `true` writable argument and the `prevSize > newSize` comparison must all stay unchanged. The null check on the product key stays in both methods. The SOFTWARE subkey is still dereferenced without a null check, as it is today; I'm not changing that here.

Testing is about confirming nothing moved. A test that counts lines with an empty pattern and matches with a non-empty pattern from a given start position should give the same counts as before. A round trip that saves a position and size and reads them back should return the saved position, and should return -1 when the new size is smaller than the stored one.